The Endicia carrier code in this file still calls older PostalCarrierSupport helpers for four things: building rate item descriptions, looking up the domestic service list, looking up the international service list, and formatting the recipient's state code. Those helpers are being replaced across the postal carriers by ones that no longer need a ShipmentTypeCode passed in. This file should be moved onto the replacements so it builds and stays consistent with the other carriers. Rate text, delivery days, label format selection and the state sent to Endicia should behave exactly as they do today.

Right now the Endicia code relies on several PostalCarrierSupport helpers. The rate item built from a rate response and the one built from a single postage rate both take their label from GetServiceName(serviceType), and the first also appends the confirmation suffix. The domestic-days check asks GetDomesticServices(ShipmentTypeCode.Endicia) whether the service type is included. The label request code asks GetInternationalServices(ShipmentTypeCode.Endicia) to decide whether to call ProcessLabelSizeAndFormatForServiceTypeIntegrated. ToState comes from GetStateProvCode(countryCode, stateProvCode).

The shared helper class is being reworked. The service lists become plain sets of service types that don't depend on shipment type. The naming and state helpers get clearer names: GetServiceDescription and GetStateCode. This file has to move to that surface. Passing ShipmentTypeCode.Endicia probably added nothing here anyway, since the domestic and international split of postal service types doesn't vary by provider. I could keep thin wrappers with the old names, but that would leave two ways to do the same thing. Updating the four call sites directly is cleaner, and it matches what the other postal carriers will do.

The main risk is a quiet change in behavior. I still need to check a few things:
- GetServiceDescription should return the same text GetServiceName did, because customers see the rate names and the confirmation suffix is appended right after it.
- GetDomesticServiceTypes and GetInternationalServiceTypes should contain exactly the members the Endicia-specific lists had. Any service that only Endicia used to include or exclude would change whether days are shown, and which label format path runs.
- GetStateCode should still handle non-US countries and military states the same way, since that value goes straight into ToState.
- Other callers of the old helpers, elsewhere in the Endicia code and in the other postal carriers, need the same update, or the build breaks when the old methods go away.

Tests should pin down a few cases:
- For each postal service type, the rate item description is unchanged and days appear only for domestic services.
- An international service still goes through the integrated label-size-and-format processing, and a domestic one doesn't.
- ToState comes out as before for a US state, a Canadian province, and a country with no state.